The change confirmation record now carries a third yes/no flag, and the console prompt that asks the user about each file change no longer matches it. The console flow should keep its current y/n/a/c behaviour, with the new flag explicitly off for every file.

Today the console loop reads a response per change item and adds a ChangeConfirmation built from the file name and a single perform flag. "y" and "a" accept, and "a" also rewrites the response to "y" and stops asking. "n" and "c" decline, and "c" rewrites the response to "n" without stopping the loop, so every file still gets a confirmation. ChangeConfirmation now needs a third boolean. This prompt offers no choice that maps to it, so all four branches pass false. I could give the constructor a default value instead, but that would hide the decision at every call site. Passing the value explicitly keeps each branch's meaning visible.

The rewritten "a" and "c" paths fall into the plain y/n branches for later items, and those branches pass false too, so no path leaves the flag unset. Code downstream, such as the deviation update, reads only PerformChange to find declined files, so that behaviour should not change. Other places that construct ChangeConfirmation probably need the same update and still need a look. A test should feed each of y, n, a and c across several files. It should check that every file gets exactly one confirmation with the expected PerformChange value and the third flag false.